Several locals in the game code have meaningless or misleading names, such as `foo` and `foo3` in `CanAttack` and `upliftAmount` for damage dealt. This makes combat and other logic hard to follow. They should carry names that say what they hold, with no change in behaviour.

The two-argument `CanAttack` overload calls the four-argument version with two throwaway `ref` bools, `foo3` and `foo`, and ignores what comes back in them. In the attack routine, `upliftAmount` holds the return of `ReceiveDamage`. When it is positive, it is shown as a "{0}!" text effect at the defender's position, so it is really the damage dealt and "uplift" misleads. I am giving these descriptive names: `hasSight` and `hasRange` for the bools, and `damageDealt` for the damage. The bool names only help if they match the callee's parameter order, so I need to check the four-argument signature before settling which name goes in which slot. Discards are not an option for `ref` arguments, so the locals have to stay.

This is a naming-only pass. The same cleanup runs through other files too, for example `abc`, `xxx`/`yyy` and `szdaf`. No logic, argument order or condition changes. Testing comes down to a clean build plus a quick check that attacks still show the damage text and that `CanAttack` results are the same as before.